In the host's test scene, the RoadCracker hovers up and down, and the cracks it leaves currently travel with it. They should stay fixed in the world, on the road, where they were made. The test of cracked roads should be able to check that a crack stays put until it is destroyed.

In the scene setup, Put<hoverUpDown>("RoadCracker", typeof(RoadCracker)) creates a hovering object carrying a RoadCracker. Only the timeScale and amplitude of the hover are configured. The RoadCracker's topLevel is never set, so the cracks it spawns probably end up parented to the cracker. They then bob with its vertical oscillation (amplitude 0.5 on y) instead of sitting on the road. The comment I'm adding states the intent: cracks are left beside topLevel, in the world.

The fix is to point RoadCracker.topLevel at the "CracksTopLevel" child of the "Road" root, found through SceneKit.Child and SceneKit.Root. Moving the cracker to a non-moving parent would work too, but it would lose the hover the scene exists to exercise. I still need to confirm that "Road" has a "CracksTopLevel" child in the scene data, otherwise the lookup may fail. The test should record a crack's position, advance a few frames, and assert it has not changed. It should then still see the crack and the SelfDestruct object gone after the remaining frames.